Free-text values such as staff working hours, holiday names, regulation names and branch names are echoed into the generated HTML without encoding. A value containing characters like <, > or & breaks the rendered table or markup. These values should come back HTML-encoded, so they display literally and the page stays intact.

The staff working hours test saves a shift and then checks that ShowStaffWorkingHours returns the expected HTML rows. Today it only uses clean times like "13:45", so it cannot tell whether the page encodes stored values before writing them into the table cells. I am making the listing (and its siblings, such as holidays, seats and semesters) encode on output. That means the test needs input that would break the markup if left raw.

I keep the existing Success assertion and the Wednesday and Monday row checks, and pass "<13:45>" as one of the times. I also assert that the row contains the cell for 13:00 followed by a cell reading &lt;13:45&gt;. This pins down that the value is stored as given and comes back encoded in its own cell, not stripped or rejected. Whether the save path validates time formats still needs a look. The test as written expects it to accept the value.